The tracing calls in the grid code still go through an unclear name, TelroNo, for method entry, method exit and the cell-edit log messages. The rest of the code base is moving these same calls to a single, plainly named logging facade, and the grid helpers should use it too. Then every file routes through one logger, and the old name can be retired without leaving broken references. The behaviour must not change. The same methods still log entry and exit, and the cell-edit messages keep their exact text and arguments.

In this file, LoadWorkspace, ProjectTaskToGridRow and BuildFieldSwitches each call TelroNo.EnteringMethod at the top and TelroNo.ExitingMethod at the end. CellEditToTask, CellEditToResource and CellEditToMember each log a formatted line giving the row index, the column name and the raw cell value, and they do it before any cast or controller call. That comment exists so a failing cast can be traced back to the value that caused it. All of this goes through TelroNo.

The need is consistency rather than a bug. The other files are switching the same calls to Logger: the MS Project resource prep and scope code, Workspace's Merge, ToZip, FromZip and transaction handler, and the Invitation class. If this file keeps TelroNo, it becomes the odd one out. Once the old name is removed or renamed, it also stops compiling. Logger appears to offer the same members those files already use: EnteringMethod, ExitingMethod with no argument, with a string and with a bool that it returns, Log, LogError and LogException. So a plain rename of the receiver is enough here.

I am doing a straight substitution rather than anything that would reshape the tracing, such as wrapping the methods or adding try/finally so the exit always logs. Reshaping would change what gets logged. ProjectTaskToGridRow, for example, logs its exit only when it runs to the end, and I want that kept exactly as it is. Keeping the call sites one-for-one means the log output stays identical apart from whatever the facade itself does. That facade behaviour still needs a look: I should check that Logger's Log formats the message the same way TelroNo did.

On edge cases, the Log calls pass row[col.Index] through String.Format, so a null cell value still prints as an empty argument, the same as before. I keep the message strings byte-for-byte, including the double space after each method name, in case anyone greps logs for them. BuildFieldSwitches logs its exit before it returns the built string, and that order stays. Beyond this file, every remaining TelroNo reference across the project has to move as well. A project-wide search should turn up none, and I still need to check whether any using directive or assembly reference has to point at Logger's namespace.

Tests should pin down behaviour rather than the rename. Loading a workspace into a grid should still produce one row per task, with the workspace-name column filled only when present. Editing a DN cell should still call ChangeDisplayName for a task, a resource and a member. If the logger can be captured, a cell edit should emit the CellEditToTask line, with the row, column and value, before the value is applied.